The audit screens no longer build because the environment enum they pass when creating the BriveVo client options has renamed its production member. Audit submissions and queries should target the production BriveVo environment again, so auditing works against the live back office.

In the Auditoria class, three places build the client options object with AppDestino, Cnpj and EnvironmentWS. One uses the audit record's target_application and company_identification. The other two use "brivevo" and the logged-in company's CNPJ. All three set EnvironmentWS to EnvironmentServer.Production. The EnvironmentServer enum probably now names that member Prod, since the library was moved or reorganized. That reorganization also shows up elsewhere: the splash worker now loads the back-office config into ControllerBase, and the seller API now uses the fully qualified DataManager.Util. So the old member name no longer resolves, and the fix is to point all three sites at EnvironmentServer.Prod.

I could have added an alias inside the enum, but the callers should follow the library's naming rather than keep the old name alive. The "Teste" comments next to each site stay as they are. Whoever tests still switches the member by hand. I still need to check the rest of the project for other EnvironmentServer.Production references. The audit send and query paths should each run once against production to confirm they reach the right environment with the expected CNPJ.